After someone presses the relay button manually, the auto-close countdown never starts again on later turn-ons. It only resumes once someone uses the auto-close button. A relay that has since gone off and then comes back on should count down again, so auto-close keeps working without that extra step.

Today the button-press handler sets _isForceClose to true and cancels the timer. The state and feedback handler starts the countdown only when the relay is on, _isForceClose is false, nothing is waiting and feedback is not forced. The only thing that clears the flag is the auto-close button. So one manual press suppresses auto-close indefinitely, even across later off/on cycles that nobody pressed for. The flag is meant to cover just the on-transition the press causes.

My fix is to clear _isForceClose in the same handler whenever the relay is off and not isWaiting. The waiting check matters: right after a press, the relay may still read off while it waits for feedback, and clearing the flag then would let the pressed-for "on" start the timer. I place the reset before the start check. I also update the press comment and apply the same rule to the sibling extensions' flags (mAlreadyClicked, _isManual, _lastPressed). A test should pin that press→on does not start the timer, and that press→on→off→external on does.